When a chat message with an image that was just uploaded arrives, the app freezes for up to about 15 seconds while it waits for the image file to become available on the file server. During that wait the whole interface is unresponsive, so no scrolling, typing or tapping works. The wait itself can stay, but the UI must keep responding throughout. It is fine, and expected, for that message's row to appear in the conversation a little later than the rest. Every place that adds a chat row should keep working as it does now.

Right now ChatListAdd is synchronous. When an image message's UpdateDate is later than NowLocalDate, it builds the file URL from Constants.UrlAwsFile and ImageFile and polls Lib.Lib.HttpExist up to 15 times, calling Thread.Sleep(1000) after each failed attempt. ChatListAdd is called from UI code paths, such as the list loading loop, MiscConversationText and the link-extraction loop. So both the blocking HTTP check and the sleep run on the UI thread and hold it for up to roughly 15 seconds.

One option is to move the entire method onto a background thread. I don't want that, because ChatListAdd builds the row and adds it to ChatList, which is probably bound to the UI and has to be touched on the UI thread. Instead I'll make ChatListAdd an async Task. The synchronous HttpExist call goes through Task.Run so the network I/O runs off-thread, and the sleep becomes await Task.Delay(1000). The UI thread is released during each wait and resumes on it afterwards, so the list update still happens in the right context. The loop's break-on-success behaviour and its 15-attempt bound stay the same. The visible difference is that the row can now appear up to about 15 seconds later, and I'll update the comment to say so.

Every caller has to await the result. That includes the loading loop, the link loop and MiscConversationText, and the last of these becomes async void so that ChatListScrollBottom still runs after the row exists. The enclosing methods of the other callers need checking to confirm they are already async, and the callers not yet covered still need a look. A test should confirm that the UI thread is never blocked when HttpExist keeps returning false, and that the row is added once the check succeeds or after the final attempt.